The test harness builds fake scenes, but only "Loading" has anything in it. When a test loads "Title" or "Menu", the scene comes up empty, so none of the title or menu behaviour can be exercised. Title needs per-language UI with a spinning "more apps" circle and the rating prompt listener. Menu needs four settings buttons, each showing one value label for its current setting, and a fade-out before Main loads. Both need a UI root with a bottom widget. With these in place the new title and menu tests can run.

Right now the scene builder only handles "Loading": it makes a star object and a Loading object that points at it. Any other scene name falls through and produces nothing. TitleController and PleaseListener would have no objects to attach to. Calls like "TitleController go" or "TitleController menuBtn1" would have no target, and there would be no Btn children for the tests to check.

Title and Menu share most of their layout, so I'll build them in one branch. Both get a UI Root with manualHeight 640 and a Bottom UIWidget, since the scripts lift that widget above the ad banner. Under the root go an EN object and a JA object, created inactive, each with a title label. I'm assuming TitleController turns on the one matching Application.systemLanguage. Title also gets a moreApps object with a circle under it, which the controller presumably rotates, and a PleaseListener. Menu gets Btn1 to Btn4. Each button has Value1..ValueN labels matching how many values its setting has: three for the fireworks count and two for each on/off setting. Play.Shown can then assert that exactly one child is active. Menu also gets an inactive FadeOut TweenAlpha that calls go2 on the controller. TitleController is added last so its startup code finds everything already in place. I'm pulling the root, fade and label setup out into small helpers because other scenes will probably need them too.

The tests should pin down which language object is active, the circle rotating, which value label is shown per saved pref and how the buttons cycle through them, and the fade running before Main loads.